The private helper that refreshes a post after saving is spelled "trriggerPostSaveRefresh", with a doubled "r". It should be spelled correctly so the code reads cleanly and searches for "trigger" find it. Save and refresh behaviour must not change.

Both save paths call the helper after their work is done. One runs after saveComments, which saves new comments only for existing posts. The other runs after processPostResult(builder). The helper sets m_isNowAfterSave and calls Refresh. Its doc comment explains that the flag lets Refresh run while State is still New, because SaveChanges sets Loaded only after the save method returns. None of that logic is wrong. The only problem is the typo in the method name.

I'll rename the method and both of its call sites together, and leave the body and the comment alone. The method is private, so callers outside the class can't depend on the name. I should still search the project for any other uses of the misspelling, for example in reflection strings or comments, and fix those too. No new test is needed beyond a clean build and the existing save tests still passing, since behaviour stays the same.